The lightning controller's public calls do nothing. Damp, Hide and DampAndDestroy leave the bolts under it untouched, and it never finds those bolts or their material. Calming, hiding or fading out and removing a lightning effect should work, because game code relies on these calls.

Today every method on LightningController except DampAndDestroyCoroutine is an empty stub. Awake, Initialize, Damp and Hide have no bodies. DampAndDestroy never starts the existing DampAndDestroyCoroutine, and mEffects and mMat are never filled. I want Awake to record mRoot and call Initialize. Initialize should gather the LightningFX components with GetComponentsInChildren and take the shared lightningMaterial from the first one, which the coroutine can fade. Finding the bolts at runtime keeps the prefab free of hand-wired references. Damp sets each bolt's damp to 15. LightningFX divides its jitter radius by one plus damp, so the bolts shrink toward a straight line without stopping. Hide deactivates each bolt's GameObject.

There are edge cases. With no children, mMat has to be null, and I still need to check that the coroutine copes with that. GetComponentsInChildren skips inactive objects by default, so calling Initialize again after Hide would find nothing. A test should check that Damp sets damp on every child and that Hide deactivates them. It should also check that DampAndDestroy actually starts the coroutine.